Several patch and ability files write out fully qualified names, like RimWorld.Pawn_DraftController, Verse.Log and System.Collections.Generic.Stack, where the short form would resolve. This clutters the code and mixes styles. The wanted outcome is consistent short type names with no change in behavior.

In this file, PatchSetDrafted looks up the Drafted property setter through typeof(RimWorld.Pawn_DraftController). The Prefix_SetDrafted signature also spells the parameter type with the RimWorld prefix. Other files do the same with Verse.Log and System.Collections.Generic.Stack. None of these prefixes does anything; they are just noise. I am shortening both references to Pawn_DraftController. This only compiles if a using directive for RimWorld is already at the top of this file, and if nothing else named Pawn_DraftController is in scope. I still need to confirm that before relying on it.

I keep the change purely cosmetic. Harmony matches the prefix by the parameter's runtime type, and that type does not change, so __instance still binds the same way. In the other files, the Stack field and Log.Error calls need System.Collections.Generic and Verse imports, and those should be checked too. There is no new behavior to test. A clean build, plus the existing drafting behavior still blocking drafts and showing its message, is enough.